When an imported zip has no XML file, the importer shows the message "Es wurde keine xml Datei beim Import gefunden." and then throws a generic exception. The user has already been told, so the import should simply stop cleanly, open no review windows and not crash.

In the branch that finds no XML file, the importer calls MessageBox.Show with the German message and then throws a plain Exception carrying the same text. The comment explains the throw as a way to keep review windows from opening. Returning from the method does that just as well. The throw only adds an unhandled error after the user has already been informed, and whatever is upstream of btnUnzip has to deal with it. So I am replacing the throw with a return and updating the comment to match. Any caller that probably relied on the exception to detect this case still needs a look.

The existing test wraps ClickWithModals in Assert.Throws and checks the exception message. It then only asserts that the single shown form is not a ValidateObituaryForm. I am making the click run plainly, with no expected exception. I am also tightening the assertion: exactly one modal appears, and its type name is "MessageBoxForm". That pins the behaviour down: only the notice is shown, and no review form opens.